With the note utilities feature turned on, pressing Tab over a selection is supposed to indent exactly the lines the selection touches. Under Mono it sometimes indents too many. Selecting "one" plus its line break, which ends right where "two" begins, indents "two" as well. The line count overshoots whenever the selection contains line breaks. Tab should indent only the lines the selection actually covers, on both Mono and Windows. That includes a selection inside the last line, which has no trailing break. A wrong indent silently changes the user's text.

The indent code finds the first affected line from SelectionStart by searching back for a '\n'. It finds the end of the last affected line by searching forward for the next '\n', starting from SelectionStart + SelectionLength - 1, which should be the last selected character. If no break follows, it uses the end of the text. When a selection ends exactly at the start of a line, that last character is the '\n' itself, so the search stops there and the next line is left alone. That logic is right as long as SelectionLength matches the number of characters in Text.

Under Mono, SelectionLength counts each line break in the selection twice. For "one\n" it reports one more than the real length. The search then starts on the first letter of "two" and runs on to the break after "two", so "two" is indented too. With more breaks in the selection, the overshoot grows. SelectedText is taken from the same text the search runs over, so its Length is the real character count. Using it in place of SelectionLength fixes the end calculation without a Mono-only branch. I'll leave a comment at that spot so nobody switches it back. The start side only uses SelectionStart, which the existing Tab test already relies on, so I'm leaving it as is.

There are two edge cases to cover. The first is a selection that ends just after a line break, which must not pull in the next line. The second is a selection in the last line, where IndexOf returns -1 and the end falls back to text.Length. After indenting, I also want the selection to come back as the whole indented line. Whether the rest of the method already restores it that way still needs a look, but the test should pin it with SelectedText.

For the tests, I'll split the current helper into smaller ones: one that turns the flag on, one that types the three lines and returns the note, and one that selects by holding Shift around some keys, with short sleeps so Mono sees the modifier. The two existing tests stay as they are, just written with these pieces. The new test first selects from the start of the text down one line and expects only "one" indented. It then selects two characters back from the end and expects "three" indented, with the selection ending up as "\tthree".